Approved bulk-quantity requests should raise a member's allowed quantity for a product, but the limits query still reads the old approvals table and columns. Bulk approvals now live in one shared table whose quantity column and status spelling differ. The limits should read from that table, so that approved extra quantity shows up as available again. Login OTP generation should stop going through MobileLists.

The limits query builds maxallowedquantity as l.MaxAllowedQty plus the summed ApprovedQty from FBOBulkApprovals, counting only rows with Status 'APPROVED'. Bulk approvals now live in BulkApprovals, where the quantity is Qty and the status is written in mixed case ('Approved'). GetBulkApproval already reads from there, and its test now expects "Pending" and "Approved". So this subquery is the remaining reader of the old table. I point it at BulkApprovals, sum b.Qty, and match 'Approved' exactly as the new data spells it. I don't rely on the collation ignoring case. The IFNULL(..., 0) and the CAST to SIGNED stay, so a member with no approvals still gets the plain MaxAllowedQty. GREATEST(..., 0) still keeps the available quantities from going negative.

NewOtp has been taken out of MobileLists, so the login path's MobileLists.NewOtp call would no longer compile. I call NewOtp unqualified, as the wallet OTP path in the other class now does. I still need to check where NewOtp is defined and that it is reachable from this class with the same (environment, userId, purpose) signature. The Sms call stays on MobileLists. A test should set up an 'Approved' row in BulkApprovals and confirm that its Qty raises the available maximum. It should also confirm that a 'Pending' row does not, and that Type 1 and Type 5 logins still store an OTP and queue the SMS.